When the player runs into an explosive object, it doesn't get the small push toward its centre that crates and bridges get. Explosive objects should react to the player's contact the same way crates and bridges do, so loose physics objects all behave consistently.

In the horizontal collision handling of Controller2D, when a raycast hit's collider does not overlap the player's BoxCollider2D and its tag is "Crate", "Bridge" or "ExplosiveOject", the code adds a force of 5 toward the hit object's centre through its Rigidbody2D. The third tag is misspelled. Unity tags must match exactly, so an object tagged "ExplosiveObject" never satisfies that branch and never gets pushed. The fix is to correct the string to "ExplosiveObject" rather than adding a second comparison, since keeping the typo would only paper over it.

I still need to check the project's tag list and any other scripts that compare against the misspelled tag, so nothing else silently depends on it. The branch calls GetComponent<Rigidbody2D>() without a null check, so explosive objects need a Rigidbody2D. That is probably already true, but it needs a look. A test should confirm that touching an explosive object without overlap now pushes it, and that overlapping boxes still don't.